In the MOZA SDK reader, the parsed EQ band amplitude is held in a local named `band_v`. That snake_case name does not fit the file's C# naming and says little about what the value is. Give it a clear, conventional name so the band-parsing code is easier to read, with no change in behaviour.

The loop over EQ bands skips a band when its name is not in `EqBands`, when its value is not a JSON number, or when `TryGetDouble` fails. Otherwise it builds a setting entry with `Number` set from the parsed double, `Value` from the raw text, and unit "%". The parsed double sits in an out variable called `band_v`, which is the only snake_case local in this area. It also says nothing about meaning, while the comment just above calls these values "amplitudes".

I'll rename it to `amplitude`, which matches that comment and the usual camelCase for locals. The variable is scoped to this loop body and used in exactly two places: the `TryGetDouble` out parameter and the `Number` assignment. Both have to change together. No logic, skip conditions or output values change, so existing tests should pass untouched and no new test is needed. A compile is enough to confirm nothing else referenced the old name.